The sparse list-of-values fields in the ControlHeadO2 emergency-button section build their SparseConverter through a ConstraintHelper path tied to this feature's own namespace. Other features each use a different path to what should be the same converter, for example under CoreFeatures, RadioWide, Constraints or MackinawCPS. These paths do not agree with the one shared converter the project is settling on, so the feature code does not resolve cleanly against it. Every sparse field here should use that one shared converter, with the field's behaviour left exactly as it is now.

In this class the emergency-button section creates two sparse LOV fields, each in two places. cHO2EmergencyButtonBCO_A41271 is an AcpSparseLOVField with 148 as its first argument. It is marked IgnoreOnCompare, SecondarySupportOnly, and has DataTransferOrder -1. cHO2EmergencyButtonFeature_A41272 has 31 as its first argument and passes an extra true flag. It is set to Salesman with DataTransferOrder 17. Both are built once in the normal construction path and again inside the branch that checks producerFields.Contains for each element name. Every one of these four constructions passes a converter created as Pritatro.MackinawCPS.CoreFeatures.ControlHeadO2.ConstraintHelper.SparseConverter, fed with the matching index and id LovStrs arrays.

The problem is that each feature reaches its SparseConverter through its own namespace-qualified ConstraintHelper. ControlHeadO2 uses its own path. The up/down button file in the same namespace uses CoreFeatures.ConstraintHelper. RadioWide, DEK and DisplayAndMenu each use yet another path. The project is moving to one ConstraintHelper in the global namespace, so these scattered paths no longer point at the converter we want. They probably fail to resolve once the per-feature helpers are gone.

I will write the reference as global::ConstraintHelper.SparseConverter instead of adding a using directive and writing a bare ConstraintHelper. This code sits inside Pritatro.MackinawCPS.CoreFeatures.ControlHeadO2, so an unqualified ConstraintHelper would be looked up through the enclosing namespaces first. If any namespace or type named ConstraintHelper still exists along that chain, the bare name could quietly bind to it. The global:: alias rules that out and reads the same in every feature file. That sameness makes the sibling files easy to check against each other. I will apply the same form to RadioWide, DEK, DisplayAndMenu and the ControlHeadO2 up/down button field.

Only the converter's type path changes. The first numeric argument, the LovStrs arrays passed to the converter and to the field, the element names, the AcgResources ids and the true flag on the feature field all stay as they are. The follow-up settings (IgnoreOnCompare, DifferentiatedUserView, DataTransferOrder) also stay untouched. The main risk is fixing one of the two construction sites and missing the other. A field rebuilt through the producerFields branch would then use a different converter type than a freshly constructed one, or it would not compile at all. So I will change both sites for both fields.

Beyond this file, the other features need the same switch. The two DataWide files pick up a using for Pritatro.CommonCPS.Common.CommonUtility. Something they rely on probably resolves from there now, but I should check what it is. I also still need to search the project for any remaining namespace-qualified ConstraintHelper.SparseConverter references, and confirm that the global ConstraintHelper exposes a SparseConverter constructor that takes the index array and the id array in that order.

A test should confirm that cHO2EmergencyButtonBCO_A41271 and cHO2EmergencyButtonFeature_A41272 still map between list index and stored id exactly as they did before. A good check is to round-trip a stored id to its index and back using the LOVs index and id tables. The test should also confirm that a field built through the producerFields path converts the same way as one built in the normal path. Finally, the solution should build with no leftover references to the old per-feature ConstraintHelper paths.